The online half of the game class has grown into one long file where shop and bag reporting, camp chests and pits, and journal progress all sit beside the mayor, relic and remote-player code. That makes each area hard to find and review. I'd like these areas split into their own parts by concern, with no change in behaviour.

Starting an online session should also happen in one clear place. It must not replace a session that is still running, must start from clean per-session state, and must use a sign-in ticket the handoff already holds before asking for a new one.

Right now this file holds every online concern together. WireOnlineItems, OnlineShopOn, OnlineShopOff, ReportItem and TickOnlineItems handle the bag and the trade counter. OnlinePoiPress, TickOnlinePois, OpenLids and ShowChestResult handle camp chests, pits, settler results and area announcements. TickOnlineProgress applies server achievement state, unlocks and update-note offers and payments. Next to all of that sit the mayor book, relic presses and remote-player state. None of this is broken, but the file is hard to move around in, and each concern is harder to review on its own.

My plan is to cut along the lines the code already draws. The item and shop methods become one partial of Game, the camp and chest methods another, and the progress tick a third. Dungeon handling goes in its own part. Each part gets a short header comment saying what it covers. I am moving the bodies as they are, conditions included. That means the five-second drop of a pending chest open, the replace-set clearing of opened lids, the "AREA CLEARED" title being passed on as empty, the skip of item reports during the story phase, and the check that applies achievement state only when the heard count has changed.

I could instead pull these into separate classes with their own state. I'm not doing that because every method reaches into private fields of Game: _pois, _player, _entities, _questCards, _achievements, _trade, _inventory, _screen. It also calls helpers such as Told, OpenDungeonLids and OnlinePitPress. Splitting them out would mean threading all of that through constructors and would change behaviour risk for no gain. Partial files keep full private access and make the split a pure move.

Session start becomes one BeginOnline method in this file. It takes the sign-in and an optional handoff. If a session exists and its phase is neither Failed nor Closed, it returns and leaves that session alone. Otherwise it disposes whatever is there and builds a new OnlineSession. It reuses the handoff's accounts object when there is one, or a fresh OnlineAccounts with null arguments. The ticket callback takes the handoff's held ticket once through TakeTicket and sends every later request to accounts.TicketAsync. After Connect it clears the per-session fields: _onlineStarted, _onlineLanding, _onlinePersonalIn back to 30, _onlineDayLength and _onlineNote. It then releases the hand-over, marks pause as online, has the map hide the gamemaker, turns off fly mode, turns the shop link on, hooks the story, and calls ResetOnlineDungeons.

Some edge cases need care. With no earlier session, the dispose call on a null _online has to be harmless, and the null-conditional handles that. With no handoff, the ticket callback must still work, and TakeTicket on a null handoff yields null so it falls to accounts. Resetting dungeons also leaves any mirror the previous session left entered, so a restarted session does not carry a stale copy or plate. I still need to check that every caller that opens a session goes through this one path and that nothing else duplicates the reset. I also need to check that the moved files' using directives resolve.

Tests should pin down a few things. Calling BeginOnline while a session is live changes nothing. Calling it after a failed or closed session yields a new session with the per-session fields back at their start values. A handoff ticket is used for the first request only. For the moved code, existing behaviour should hold. A pending chest open is cleared after five seconds without a result. A replace set of opened lids forgets earlier lids. Item results with the default outcome or an empty line are dropped silently. Item reports are not sent in the story phase.